The shared collection helpers are missing common operations that the new order, shipment and Wawi code needs: joining a sequence of texts with a separator, flattening a sequence of lists into one list, and running a series of actions in order. Without them, every caller has to repeat the same small LINQ and loop code.

This static extension class already has a helper that returns string.Join(separator, values), but the lines I have don't tell me which parameter type it takes. I need to confirm that an overload for IEnumerable<string> doesn't clash or cause ambiguous calls with it, for example if the existing one takes objects. I'm adding three thin extensions rather than writing LINQ inline at each call site. Join delegates to string.Join. FlattenToList uses SelectMany and returns a materialized List<T>, so callers get one concrete list. Invoke uses a plain foreach, so actions run in sequence order, and the first one that throws stops the rest and the exception propagates. I still need to check that the file imports System, System.Linq and System.Collections.Generic.

For edge cases, string.Join turns null elements into empty text and throws on a null sequence. SelectMany throws if one of the inner lists is null. I'm keeping that behaviour rather than silently filtering. Tests should pin down the following: joining keeps the element order and gives an empty string for an empty sequence; flattening preserves order across and within the lists; Invoke runs every action in order and stops at the first exception.